The CSA S16-2014 end plate designer no longer builds against the shared weld design API. The weld info constructor now expects two more values, and the fillet weld capacity call no longer takes a force direction. The end plate design needs to compile again and give the same beam weld checks it gives today.

Two places in this class use the shared weld API. The coped beam designer is built by creating a DesignWeldInfo from m_beamWeld's weld, the Welded arrangement and its length. GetShearPlateSupportWeldCapacity calls m_designCode.WeldCapacityForFillets with the weld size, effective length, Fexx, 0, 1 and ForceDirectionType.Longitudinal. Both signatures have changed, so this file stops compiling. I adapt the calls here and leave the shared API alone.

For DesignWeldInfo I pass 0.0 for both new parameters. What those values mean is not clear from this file, so I still need to check that zero gives the behaviour this weld had before. For the capacity call I drop the direction argument. Longitudinal was the only direction used here, and I still need to confirm the method's default treatment of direction matches it. A regression test should pin down the beam-side weld capacity and the coped beam results for a known end plate, so they stay unchanged. Other callers of these APIs probably need the same edit.